In the infinity-list scripts, several local variables have vague or misleading names. In CheckMbInfinityList's binding loop over the visible rects, the loop variable is called `i`, which reads like an integer index rather than a DynamicRect. The names should describe what they hold, so the rebinding logic reads clearly and is easy to maintain. Behaviour must not change.

In CheckMbInfinityList the loop walks `inOverlaps.Values` and names each DynamicRect `i`. It then reads `i.Index` both to position the cell and to index `mDataProviders`. So `i.Index` looks like an index of an index, which is confusing. That matters most right where the guard `i.Index < mDataProviders.Count` decides whether `SetData` runs. I am renaming it `dRect` so the type is obvious and `dRect.Index` reads as the rect's own slot. The same cleanup goes through the sibling list classes: `index` becomes `count` in the loop bounds, `ln`/`lm` become line and column indices, `bag` becomes `item`, and a few other vague locals get clearer names.

This is a rename only. The null check through `GetDynmicItem`, the `GetNullDynmicItem` allocation, the call to `_UpdateChildTransformPos`, and the bounds guard on `mDataProviders` all stay exactly as they are. Every use inside the loop body has to change, or the build breaks. No new test is needed beyond checking that the project compiles and that scrolling still binds cells the same way.